The short printout for HDB-Z punching shear reinforcement goes wrong in two ways. A position calculated under the plain "ETA" design code has no matching header case, so it cannot get a clean header. The slab-type checks also test the wrong kinds of slab. Ground slabs and single foundations should label the control perimeter as a plain u, not u1. Shear slenderness should appear only for single foundations. The short report should agree with the long report, or engineers get inconsistent documents.

The header in the short printing builds strHeader from the HDB version string. It then appends a country-specific permit text through a Select Case on Pos.Common.DesignCode, with cases for "ETAD", "ETAA" and others. Plain "ETA" has no case. The long printing's comment says any unlisted code throws and stops the report at the header. I need to check whether the short printing's fall-through behaves the same way. Either way, "ETA" needs its own case that appends nothing, because a general ETA report carries no national permit line.

The perimeter label tests SlabTyp.SlabVoided and SlabTyp.SlabFoundation, and the shear slenderness line tests SlabTyp.SlabFoundation. Those members don't match the slab classification the other printers use, which is BottomPlate, SingleFoundation, CastInSituSlab and PrefabricatedSlab. The long ETA printer and the ETAD printer are being moved to BottomPlate and SingleFoundation for the plain-u rule and the soil-pressure logic. I'm aligning the short printer with them: ground slabs and single foundations print u with no index, every other type prints u1, and shear slenderness prints only for SingleFoundation when res exists. I'm not inventing a new helper for "is ground-type slab", because the sibling printers use inline comparisons. Keeping the same form makes the three files easy to compare.

The other printers' conditions have to match this one. That includes the row-count condition in GraphicInfoTextRowCount, which must stay identical to the skip in PrintGraphicInfoText. A test should print a position with the "ETA" code, HDBArt.HDBZ and SlabTyp.BottomPlate. It should confirm that the header prints, that no permit text is appended, and that the perimeter appears without index 1. It should also confirm that shear slenderness does not appear for BottomPlate.